In the scientific-notation parsing code, the single character taken from position 7 of the value is stored in a variable named `operand`, which hides that it is the sign of the exponent. Readers misread it. The variable should be renamed to state its role. Parsing results must not change.

The parser cuts `spcVal` into fixed slices. It takes the mantissa sign from position 0, the integer digit from 1 and three decimal digits from 3. Position 7 holds the exponent sign, and the remaining characters from position 8 are the exponent. It then builds `retDouble` from the four digits divided by 1000 and multiplies or divides by a power of ten, depending on whether that position-7 character is "+" or "-". Calling it `operand` blurs the difference from `sign`, which is the mantissa's sign. A reader could easily take it as an arithmetic operator or confuse the two signs.

I'm renaming it to `exponentSign`, which says exactly what it holds and sits beside `exponent`. This is a local variable, so only its declaration and its two comparisons change. Behaviour stays identical, including the case where the character is neither "+" nor "-" and no scaling happens. Existing tests with positive and negative exponents should still pass unchanged.